The move-to-target AI and related buff code have small readability problems: redundant casts in the path heuristic, a throwaway local before the path request, and cryptic variable names. This should read more clearly while pathfinding and buff behaviour stay exactly the same.

GetHeuristics wraps each axis term in an int cast. Mathf.Abs has an int overload, and the method already returns int, so the casts are probably redundant when Node.x and Node.y are integers. Those field types still need a look, though the compiler will reject the simpler form if they are floats. With diagPunishment fixed at 0, each axis distance is multiplied by 10, giving a scaled Manhattan distance. I am leaving that constant and the formula alone, because changing the heuristic would change which paths are chosen.

In Start, targetPos is copied into pos only to be passed straight to moveObj.findPath. Passing targetPos directly reads it once either way, so the call is equivalent. In ShockBuff I am renaming m and m2 to moveObj and airObj without touching the ratio logic. A test should confirm that heuristic values stay ten times the summed axis distances and that findPath still receives targetPos.